Under Mono, the server study tests pile up open client sessions across every test in the class, because the server fixture only closes them at the end. Mono's service host takes only a few sessions at a time, so later tests stall or fail. Each test's clients should be closed once it finishes.

ServerStudyTests takes the Server fixture through IClassFixture, so one server instance serves every test in the class. The constructor runs per test. Each run calls server.Connect<ICfmStudy> for a writer and creates a study, and nothing closes that channel until the fixture's Dispose runs at the end of the class. Mono's service host accepts only a few concurrent sessions, so these leftover sessions probably block connections in later tests.

xUnit calls Dispose on the test class after each test. I'll make ServerStudyTests implement IDisposable and have it call a CloseClients method on the fixture. That method is the fixture's old close logic split out of Dispose: it closes the channels and aborts the faulted ones. It must also clear the channel list so a later call doesn't close the same channels again, and the fixture's Dispose still runs it before stopping hosting. ServerLocationTests has the same problem and gets the same per-test Dispose. A test should run more tests in one class than the host's session limit and check that none of them hang.